For store types that cannot use the Windows logon user, the connection dialog disables the current-user option but leaves no credential option selected. The server address box also starts disabled, so users cannot type one. The other-user option should be selected and the address field editable.

In the branch for store types that cannot use the Windows logon user, the code sets radioButtonCurrentUser.Checked to false and disables that button. Unchecking one radio button does not check its sibling, so the dialog probably shows no credential mode at all. That contradicts the comment saying the other-user option has to stay selected. Checking radioButtonOtherUser instead states the intent directly, and the WinForms grouping clears the current-user button on its own. I still need to look at whether the other-user CheckedChanged handler enables the username and password fields as expected.

Separately, textBoxServerAddress is created with Enabled set to false, even though it is wired to OnServerAddressTextChanged, so it is plainly meant for input. I am enabling it there rather than relying on timer1_Tick or other state code to turn it on later, and I need to check that nothing afterwards disables it again. A test should confirm that opening the dialog for a restricted store type leaves other-user checked and current-user disabled, and that the address box accepts text.